The setup method of ConvinceGame builds the opening chat history using the local names message0 and message1. These say nothing about what each message is, so the method is harder to read and maintain. Rename them to describe their roles, with no change in behaviour.

The game's reset logic first clears judgeChatHistory. It then adds a system message built from setting to chatHistory. Next it adds an assistant message whose content is the greeting prefixed with aiName and a colon, and it also adds that content to visibleChatHistory. The locals holding these two messages are named message0 and message1. Those names only give an order, not a purpose, even though a nearby comment explains the "Name:text" convention for the greeting. I'll rename them systemMessage and greetingMessage so each name matches the role it plays.

Because the change is local to the method, nothing else needs updating. The message contents, the order of insertion into chatHistory and what goes into visibleChatHistory all stay exactly as they are. There is no new behaviour to test. Any existing check that the history starts with the system setting and then the prefixed greeting should still pass without changes.